When a saved game loads, a hero house does not bring onto the farm the owned heroes that belong to it. Those heroes only appear after the house is placed, after the player gets a new hero, or after some other trigger asks the houses to update. After a load, heroes the player already owns should be living at their houses right away.

Right now HeroHouse subscribes to two notifications. NeedToUpdateHeroHouses calls UpdateHeroes, and ResourceChanged goes to OnResourceChanged, which handles a newly gained hero. It unsubscribes from both on the teardown path. UpdateHeroes already does what a load needs: it brings in the house's owned heroes that are not there yet. Nothing calls it when the saved game finishes loading, though. The house probably exists before the owned-hero data is restored, so whatever check runs at placement finds nothing to spawn. To fix that, I want UpdateHeroes to also run on SVEngineNotifications.GameDidLoad. One option is to have the loader fire NeedToUpdateHeroHouses after loading, but that would mean changing engine code for one consumer. Listening for the load event here keeps the change inside the house. That assumes GameDidLoad's delegate signature matches UpdateHeroes, which I still need to check. I also need to add the matching unsubscribe next to the others so a destroyed house doesn't get called.

The edge case is duplication. If a house is placed after the load, or UpdateHeroes runs more than once, heroes must not spawn twice. Because UpdateHeroes only adds heroes that are not there yet, running it again should be harmless. A test should load a save with owned heroes and check that each one appears exactly once at its house. A second test should check that a destroyed house no longer reacts to GameDidLoad. The class summary also needs to mention the load case.